Every optional SQLite-backed export stage, flag exports among them, checks the data source type by comparing `dataSourceTypeID` with a bare `6`. That hides what the check means and could drift from the type definitions. The checks should name the SQLite type explicitly, without changing any behaviour.

In the flag export, the optional results block runs only when `flagExport.adaptorDataSource` is non-null, its `dataSourceTypeID` equals 6, and `exportFieldMap` contains "keyFlagID". Only then is the source cast to `AdaptorDataSourceSQLiteDB` and a `SQLiteConnection` opened. The literal 6 is the only thing tying that cast to the SQLite type, and nothing in the condition says so. The same literal is repeated in the group products, sell units, attribute profile, category and contract stages. I'll compare against `(int)AdaptorDataSource.DataSourceTypes.SQLITE3`, which probably has the value 6, so the meaning lives in one place.

I'm keeping the cast guarded by the ID check rather than switching to a type test such as `is AdaptorDataSourceSQLiteDB`. A type test would change which sources get through. The goal is readability with identical behaviour. The enum should be confirmed to equal 6 before this goes in, or the optional stages would start skipping silently. A test should assert that a SQLite source with "keyFlagID" mapped still enters the block and that any other type ID still skips it. Every stage needs the same substitution. The category file qualifies the enum with `ConnectorLibrary`, and the existing comments that say "type 6" could stay as they are.